The turn-time button script keeps its saved "online.turntime" preference in a field called mVar. The name says nothing about what the field holds, so anyone reading the refresh, click or TurnTime code has to trace it back to learn what it means. Please give it a descriptive name without changing how the button behaves or what gets saved.

Right now TurnTimeButtonScript stores an IntPrefBackedVar keyed "online.turntime" with a default of 1, in a field named mVar. Three places read it. RefreshTimeButton shows LongGameText when the value is 1 and ShortGameText otherwise. TimeButtonClick flips the value between 1 and 2. The TurnTime property maps 1 to OnlineGameTurnTime.Long and any other value to Short. The name mVar gives none of this away. I'll rename it to mTurnTimePref so it matches the preference key and the public TurnTime property. This fits the broader cleanup of vague local names like gc2, vr, d and inp.

This is only a rename. The field is private, so I expect the change to stay inside this class, though I'll do a quick search to make sure nothing else mentions mVar. The pref key string and default value stay the same, so values players have already saved keep loading and mean the same thing. An existing stored value other than 1 or 2 still counts as short until someone clicks. No new test is needed. If a test exists, it should check that a click flips 1 to 2, that TurnTime returns Long only when the value is 1, and that the button text follows.